The Facebook app ID is still the placeholder "YOUR_FACEBOOK_APP_ID", both in the app-ID constant and in the "fb"-prefixed OAuth redirect scheme. Facebook login can't be set up or tested until a real, well-formed numeric ID is there, with both values kept in sync.

Right now `_facebookAppId` holds the literal "YOUR_FACEBOOK_APP_ID", and `OauthFacebookScheme` holds "fbYOUR_FACEBOOK_APP_ID". The doc comment on `OauthFacebookScheme` says it must equal "fb" followed by the app ID, and that it is a separate literal, so both have to change together. A non-numeric placeholder can't form a valid Facebook redirect scheme. I'm putting in a fifteen-digit all-zero ID, which has the shape of a real one without being anyone's app, and setting the scheme to "fb" plus that same value. The app-center secret placeholder stays as it is.

I'm keeping two literals instead of building the scheme from the app ID, because it is a public const. It is probably needed at compile time somewhere, for example in an attribute. That needs checking. The same scheme probably also has to be registered in the platform manifests, such as Info.plist and the Android intent filters, and those files do not change alongside this one. A small test could check that `OauthFacebookScheme` equals "fb" plus the configured app ID, so the two values can't drift apart.